Once the test project also references the document library, which brings its own LicenseException type in the global namespace, the existing refusal tests for controls, MessageBox.Show and AnimatedTextPresenter no longer clearly assert the System.ComponentModel.LicenseException those components throw. They should keep checking that exact exception.

Today these tests write the bare name LicenseException in Assert.Throws, Assert.ThrowsAsync and Assert.IsType, and it resolves to System.ComponentModel.LicenseException through an import. The new document tests bring in a LicenseException that lives in the global namespace. DocumentGateTests names it as global::LicenseException, and DocxTests uses the bare name in its own namespace. With both types visible, I expect the bare name here to bind to the global one, or at least to read ambiguously. Then the assertions would check the wrong type, and the refusal tests would fail even though the components still throw the ComponentModel exception.

I'd rather fully qualify the name at each use than rename the global type or add an alias, because these few sites are explicit and they leave the document tests free to use their own type. The barcode tests get the same qualification. Afterwards the tests should still pin down that Activator.CreateInstance wraps the refusal in a TargetInvocationException whose inner exception is exactly System.ComponentModel.LicenseException, and that the MessageBox and AnimatedTextPresenter refusals throw that type directly. Other test files that use the bare name still need a look.